The DOS-style branch expense report file ignores the company name and the number of copies the caller passes in. The downloaded file should open with the company name and repeat its data as many times as copies are requested, like a printed DOS report.

Today getDosBranchExpnFile passes the Expense table straight to WriteReportFile with the file name and "BranchExpense.csv". It accepts gcCompanyName and tnCopies but never uses them, so the caller's heading and copy count are silently dropped. The same pattern turns up in the other DOS-file methods, such as NbfcExposure, ClientwiseBrokerage, BillSummary and FONOPL. All of them should move together so the DOS outputs stay consistent.

I'll route the call through PrintFile instead, which takes an output selector, a base name without extension, the header, an out outputType, the company name and the copy count. I'll pass 1 as the selector, "BranchExpense" and a null header, matching the sibling methods. outputType isn't needed here, so it only gets discarded. A test should check that the first line starts with the company name followed by a comma and that each data row appears tnCopies times. A test along these lines is being added for another DOS report.